When image rejection is enabled, frames already marked as rejected by a touchup or by the initialize cycle can be accepted again. Initialize cycles are also never counted unless every bin is filled. Rejections should accumulate across checks, and initialize cycles should always count.

At present, when g_RejectionEnable is set, rejectImage is overwritten with the result of checkForImageRejection(). That throws away the earlier touchup and initialize-cycle decisions, so a frame those checks rejected can still end up accepted and increment the wrong counter. The fix is to OR the new result with the existing rejectImage. I put checkForImageRejection() first so it still runs every time and is not skipped by short-circuiting, in case it has side effects or the counters depend on it being called. When rejection is disabled, the earlier value simply stands as before.

The second problem follows from the first. Once initialize-cycle frames are really rejected, their bins probably never fill, so the everyBinIsFilled gate blocks g_InitCyclesCompleted++ and initialization never finishes. I widen that condition to everyBinIsFilled || rejectInitializeCycle. The inner branch still uses only the last frame's flag to decide between an initialize cycle and a data cycle. A test should check that a touchup-rejected frame stays rejected when rejection is enabled, and that an initialize cycle with unfilled bins still increments g_InitCyclesCompleted.